When vitality (VP) stays at or below 0.3, or thirst at or below 0.35, the low-value warning shows twice and then never again. It should keep coming back at a regular interval for as long as the value stays low, so players keep being reminded.

In the "VP" case, VPLow fires when timm is 0 or 13. timm goes up by one for each VP update received while at or below 0.3. Inside that branch the code resets timm to 0 only when timm == 10. That branch only runs when timm is 0 or 13, so the reset can never happen. After 13, timm keeps growing and the warning stops for good. The "Thirsty" case has the same fault: timm1 fires at 0 or 12 but resets at 10. The fix is to reset on the upper firing value, 13 for timm and 12 for timm1. I will also update the comments to say the count starts again.

I am not moving the reset to a separate check or changing the firing counts. The intended thresholds and intervals are already there, and only the reset value is wrong. I still need to check where timm is incremented relative to the reset, since that decides the exact period. I also want to look at whether leaving the low range resets the counters. A test should drive many low VP and Thirsty updates and check that VPLow and ThirstyLow fire more than twice, at a regular interval.